The "Sampling [s]" label in the logging panel is too narrow for its text, which can look clipped or cramped, especially with larger system fonts. It should show its full text cleanly and stay right-aligned with the neighbouring controls.

Right now IO_Log_SampL_lbl sits at (942, 30) and is 89 by 18 pixels, with its text right-aligned. That width leaves little room for "Sampling [s]", so a slightly larger font or DPI scaling can cut the text off. I could turn on AutoSize, but an auto-sized label grows to the right from its fixed left edge. That would break the right-aligned column. Instead I widen the label to 96 and shift it left to x=936. Its right edge moves by only one pixel, from 1031 to 1032, so the text still lines up roughly where it did.

Growing leftward means the label must not run into whatever sits to its left. In the companion form, IO_Log_TotalV_lbl starts at 834 and is being narrowed to 96, so it ends at 930 and a gap stays before 936. The same control is probably the left neighbour here too, and I still need to check its bounds in this form. There is no automated test for this. I'll check by eye at 100% and a higher DPI that the text shows in full and nothing overlaps.